Under Mono, clicking a row in a grid that has been scrolled down edits the wrong record. The row that gets edited sits as many rows above the clicked one as the grid was scrolled. This happens when the click leaves a new row. Ending that record rebuilds the grid, and the rebuild sends it back to the top before Mono places the click. Clicks should land on the row the user actually clicked, at any scroll position.

sub_dgv_click_end runs on the grid's MouseDown under Mono. It takes the current DataRowView and ends the record through sub_dgv_end. If the new row is blank, it clears CurrentCell, deletes the row and calls ResetBindings. Either step rebuilds the grid, and the rebuild resets the vertical scroll to the top. Mono then resolves the click's position against the unscrolled grid, so the hit row is offset by the old scroll. The fix is to read the scroll position before ending the record and put it back afterward, while still inside MouseDown and before Mono's own handling places the click.

The obvious route would be FirstDisplayedScrollingRowIndex, but under Mono setting it does nothing. So I'll get the grid's private VerticalScrollBar by reflection, save its Value, and restore it after the rebuild. Setting Value alone doesn't move the rows, so I'll also invoke the non-public OnVScrollBarScroll with a ThumbPosition ScrollEventArgs. The method lookup uses ?.Invoke so a missing method doesn't throw. The property lookup has no such guard, so a grid without a non-public VerticalScrollBar property would throw. That is probably fine, since the routine is Mono-only, but the call sites still need a look to confirm that.

One edge case: once a blank row is deleted, the saved value may be larger than the new scroll maximum, and that also needs checking. A test should scroll a grid, enter a new row, then click a lower row and assert that the clicked record is the one edited.